On the write-card tab, the "Remote Id" label stays in Chinese after the user switches the language menu back to English. All the other labels on that tab return to English. This one should too, so the English interface is complete and consistent.

The write-card control's English branch sets each label's text: lblCardPowerSize, lblCardReadFreq, lblCardAlarmVolt, lblCardHopFreq1 and others. It skips lblSeniorRemoteID. That label still carries "主机ID" once Simplified has been chosen, and picking English again leaves it unchanged. The fix is to set lblSeniorRemoteID.Text to "Remote Id:" next to the alarm-volt label in that same branch. I'm following the per-label pattern the method already uses rather than changing how translations are applied. I should probably also check the other language branches for the same gap.

The test should go through the real menu path, not call the control directly. It opens the main form and reaches ucAWriteCard1 inside the panel to get lblSeniorRemoteID. It clicks mnuSimplified and asserts the Chinese text "主机ID". Then it clicks mnuEnglish and asserts "Remote Id:". Checking both steps shows the menu actually switches the label and that the English text is restored, not simply left at some starting value.